Release results from the MusicBrainz plugin come back without a label or catalogue number, even when MusicBrainz lists them. This affects the search hits and the full album and track details, so users lose the publisher information they rely on for tagging. Label and catalogue number should be filled in wherever MusicBrainz has them: on search results, as the album publisher, and as each track's label. Releases that have no label at all, such as some self-released cassettes, must still appear and load normally, with the label, publisher and catalogue number left empty instead of causing a failure.

Every MusicBrainz lookup in this class reads the label from `release.LabelInfo`, but none of them asks for it. The search loop re-fetches each hit with `Include.Recordings` only. The album lookup by id uses `Include.Artists | Include.Recordings`. The disc-id lookup passes those same two flags plus a raw `(Include)(1L << 16)`, whose meaning is unclear. MusicBrainz probably only returns label info when labels are explicitly included, so `LabelInfo` comes back null. The `?.` chains then quietly produce null for `CatalogNumber`, `Label` and `Publisher`, and the result is missing data rather than an error.

The fix at the source is to add `Include.Labels` to each of the three lookups: the per-hit fetch in the search loop, the release lookup by id, and the disc-id lookup. I'm keeping the existing flags and only adding the new one. I'll also update the comment in the search loop so it no longer says the release is fetched only "with its recordings".

Asking for labels brings in a new failure case. A release with no labels will probably return an empty collection instead of null. The current code calls `First()` after the `?.`, and `?.` only protects against null. On an empty list `First()` throws, which would break the whole search callback or album load for that release. So every read of `LabelInfo` needs `FirstOrDefault()`. That covers the catalogue number and label on the search result, `CatalogNumber` and `Publisher` on the album, and the per-track `Label` further down. Checking `Any()` first or catching the exception would also work, but `FirstOrDefault()` fits the existing null-propagating style and keeps each of these places to a single expression. I'm leaving the other `First()` calls, on media and artist credits, as they are here. Labels are the only collection whose presence this change affects.

Because the track label is read from the same release object that the album lookups fill in, the track-level label should start appearing once those lookups include labels. The per-track read has to be the null-tolerant form as well, or a label-less release would fail while building the track list.

Tests should pin both sides. For a release that has a label, the search hit should carry the label and catalogue number, and the downloaded album should have a matching `Publisher`. For a release with no labels, the search hit should still be reported, with null label and catalogue number and its format intact. The album should load with null `Publisher` and `CatalogNumber`, and its tracks should come through with titles and artists and an empty label. This should hold both through the plugin entry points and through the direct album lookup.